The channel names handed out by ChannelNames and GetChannelNames are a live view of the internal list, so a later Update changes what a caller already holds, and reading it while another thread updates is unsafe. Callers need a stable snapshot taken under the lock.

Today GetChannelNames takes Locker, and if _sources has any entries it returns _sources.AsReadOnly(). That wrapper is only a view over the same list, so the lock protects nothing once the method returns. A caller who enumerates the result later sees whatever Update has done to _sources since. If that happens while they are enumerating, they probably get a collection-modified exception or inconsistent contents. The doc comment even documents this live-view behaviour.

I'll copy the list inside the lock with ToList() and wrap the copy with AsReadOnly(), so each caller gets its own frozen snapshot. The empty case still returns _emptyList, which should be fine if that list is never changed, though it's worth a look. Each call now allocates, and I accept that cost. The ChannelNames property forwards to this method, so only its comment has to be updated. A test should fetch the names, call Update with a different set, and check that the earlier result is unchanged.